The generic inference code in ApplicableMemberResolver is hard to follow because several of its names do not say what they hold. The boolean passed from InferGenericArguments into InferGenericParameterTypes is called `secondProcess` in one place and `interpretation` in another. Neither name tells a reader that the flag is about rejecting lambdas. Local variables such as `interface1Type` are equally vague. I want these names to describe their role, so the inference path can be read and reviewed with confidence. Behavior must not change at all: the same overloads resolve and the same errors are thrown.

InferGenericArguments takes a boolean and forwards it unchanged to InferGenericParameterTypes. That call happens only when some type argument is still unbound and some parameter is a delegate or expression. The callee's own summary says this path compiles lambdas whose input types are known, to recover an open return type. So the flag controls lambda handling, but the caller calls it `secondProcess` and the callee calls it `interpretation`. I am renaming it to `rejectLambdas` on both sides so the signatures agree and the meaning is readable at the call site. This is not the moment to restructure the flag into an enum or split the method. That would touch every caller, and I want this to be a rename only. I still need to check how the callee uses the flag before I settle on this name.

In the unification branch, `interface1Type` holds the first interface of the argument type whose generic definition name matches that of the method parameter type. When the argument is a `char` and nothing matches, the lookup falls back to the interfaces of `string`. The name `matchingInterface` says exactly that. The lookups themselves, the `char` fallback, the call to UnifyParameterTypes and the `continue` all stay the same, and only the identifier changes.

In the same pass I am renaming locals in the neighbouring partials: `gal`, `genericArgument2`, the `console*Type` locals in DynamicOverloadResolver, `isAliasScopeIndex`, `overloadExpression` and `genericParameters`. I am also dropping the `type1` copy inside the foreach, since it adds nothing. No logic moves anywhere. So no new test is needed: the existing overload-resolution tests, especially those that infer lambda return types and pass `char` into sequence-typed generic parameters, should pass unchanged and are the check.